In the pre-settlement clock handling, the local byte arrays read from the UNKNOWN_F and UNKNOWN_G tags are named after the tags (responseDataF, responseDataG), so a reader cannot tell what they hold. The comment later in the method says the first tag supplies the date and the second the time. The variable names should say that too, with no change in behaviour.

In SolicitedResponseDidReceive, the method looks up UNKNOWN_F in the response TLV and returns early if it is missing or empty. It then does the same for UNKNOWN_G. Then it joins the hex strings of both into Args.SystemClock. The nearby comment explains that the result is a 12-digit yyMMddHHmmss-style string: the first six digits are the date and the last six the time. So the F bytes are the date part and the G bytes are the time part. The names responseDataF and responseDataG only repeat the tag letters. They also sit next to the reused TLVObject responseData, which makes the code harder to follow. I want to rename them dateBytes and timeBytes.

I am deliberately not renaming the TLVTag members or splitting out helpers. Those names are probably used elsewhere, and this change is meant to stay local. The rename touches only the declarations, the null/length checks, and the concatenation, so behaviour does not change. The early returns on null or empty arrays stay as they are. Any existing test of SystemClock assembly should pass unchanged. At most, it is worth checking that F followed by G still produces date then time.